The scrolling list code is hard to follow because its index variables have opaque names. Each cell works with two different numbers: the position of the item in the data, and the slot it occupies in the fixed pool of recycled cells. Right now these appear as `tampIndex` and `_index1`. In the position calculation, the cross-axis spacing and offset are called `sp2` and `v1`. I'd like these renamed so the meaning is clear from the name, including in the comments that mention them. The list must behave exactly as it does now. This matters because the recycling and positioning logic is easy to break when reading it wrong.

The list recycles a fixed pool of `loopcount` cells. In the initial fill, which runs both in the coroutine and in the synchronous loop, I compute `_Index + i - offest` and store it in `tampIndex`. I reduce that modulo `loopcount` into `_index1` and hand both to `SetItem`. `SetItem` then uses the first number for everything data-related: it writes the cell's name, compares against `DataCount` to decide activity, passes it to `UpItem`, and passes it to `SetItemPosition`. It uses the second number only to index `Items` and `CanvasList` and to compare against `Items.Count`. So the two values have clear and distinct roles, but the names `tampIndex` and `_index1` hide them completely. Mixing them up would silently put the wrong item in the wrong cell.

I am going with `dataIndex` and `slotIndex`. They say exactly what each number indexes. I apply the rename to the locals in both fill loops, to the parameters of `SetItem`, and to the comment that describes the Line load type. That comment spells out the row-end condition in terms of `tampIndex`, so it would go stale if left alone. `SetItem` is private. I'll still check the project for any named-argument calls, though positional calls from these loops are probably the only uses.

The two scroll-direction loops further down also compute a `tampIndex` and feed it to `SetItemPosition`, the cell name, the `DataCount` check and `UpItem`. It is the same concept, so it becomes `dataIndex` there too. Their slot variable `_index` is already distinguishable from it, so I'll leave that name as it is to keep this change narrow. I am not touching the arithmetic in those loops, including the `+ loopcount` and `- 1` adjustments. This is a naming pass, not a logic change.

In `GetItemPosition`, `sp` is the spacing along the scroll axis and `sp2` is the spacing across it. `v1` is the cross-axis offset that is added to the negated main-axis vector. I'll rename these two to `crossSpacing` and `crossOffset`. `sp`, `v` and every expression stay untouched, so the returned vector is computed identically.

One thing I considered was simplifying `Items[tampIndex % loopcount] == null` at the top of `SetItem` to use the slot parameter directly. Every caller passes exactly that modulo as the second argument, so it would be equivalent. Even so, I'll keep the expression as it is and only rename it. That way the rename stays purely mechanical and easy to verify. The cell-name convention is also unaffected: the comment notes that `RefreshItem` and `UpdateCirclePos` parse the name back as an integer, and the name is still `dataIndex.ToString()`, the same value as before.

Since nothing semantic changes, the check is that the project compiles with no leftover references to the old names. After that, a scroll list in each load mode (Single, Line and the synchronous path, both prefab-path and direct) should produce the same cell names, positions, active states and fade behaviour as before. A test should pin down, for a given `DataCount` and `loopcount`, that each pooled cell's name equals the data index it displays. It should also check that cells beyond `DataCount` are inactive and that `GetItemPosition` returns the same vectors for several values in both horizontal and vertical modes.